When a Sage transaction document is looked up by document type, series and number, or by document type, series and contract reference number, and no document matches, the endpoint still answers 200 OK. It should answer not found, naming the identifiers that were searched, so callers can tell a missing document from a real one.

Both lookup methods build a key, call Get<T> with itemTransactionDocument passed by ref, and then always return a SmartResponse with HttpStatusCode.OK. When Get<T> leaves itemTransactionDocument null because nothing matches, the caller still gets OK, probably with an empty or default item. That hides the difference between "found" and "does not exist". The fix is to check itemTransactionDocument for null right after Get<T> in both methods and return SmartResponse().NotFound(Entity, ...) with a message listing TransDoc, TransSerial, and either TransDocNumber or ContractReferenceNumber.

I check the ref document rather than item because that is the value Get<T> sets from the provider. Whether Get<T> can throw before it returns is something I still need to look at. Tests should cover, for each method, a missing document giving the NotFound response with the identifiers in its message, and an existing document still giving OK.